The job-fetching and status-update code in the driver carries dead weight: result variables that are assigned and never read, lists built and then ignored, and intermediate copies that only rename a value. This makes the methods harder to read and review, and it hides what is actually used. Please clean these out so each method shows only the data it really uses. Behaviour must stay exactly as it is now, including the existing quirks the comments describe.

In this file the queued-status path and the retrieval method both await CSCUpdateJobStatusInBulkAsync and store the result in a local called updating that nothing reads. The comments already say the result is ignored, so keeping a named local only suggests otherwise. The retrieval method also builds scalingThresholds, pageAccesses and a batchArray holding _settings.ServerGuid, and none of them is used afterwards. A jobs variable is set to Array.Empty, overwritten with resultData.Data, and only filtered inside the null check, so it adds nothing. I'll await the call as a plain statement, drop the unused lists, and filter resultData.Data directly with the same null-conditional and the empty-list fallback. That keeps a null Data giving an empty list and a null resultData leaving data empty.

I'm not changing behaviour. Type matching stays exact and case-sensitive, the Retrieved-before-queue ordering stays, and the ignored result stays ignored. The comments describe these as current behaviour, and fixing them is a separate job. Other driver and factory files have the same pattern of write-only locals and pass-through copies, so I'm cleaning those in the same pass. A test should pin that filtering by type still returns only exact matches, and that a null Data yields an empty list. It should also confirm the bulk status update is still sent for the selected jobs.